Board play has no working cell statuses. Asking the board for its slot statuses throws "not implemented", so spike traps, poison clouds and anomalies can't be placed and never act. A viking that steps onto a spike trap should lose life, and poison or anomaly cells should keep hurting whatever occupies them.

Right now CLogicBoard.Status throws NotImplementedException("board play"). Building a part never sets statuses up, and SwapPieces only moves the two pieces and has a viking pick up drops on its new cell. Nothing tells a status that a piece has entered its cell. I'll add a status factory that the board owns. It resets when a part is built and is told in SwapPieces about each piece that lands. Its statuses hit through the existing CommandFactory hit path, so shields, kills and win checks behave as they do for any other hit. That means making CommandFactory.Hit public. Empty cells should not be hit.

Per-tick damage can now kill pieces in other tests. The chaos item test probably needs its pieces shielded so the level isn't won before all five hits land. The new test should move a viking onto a trap cell with two drags, then check that it ends at (4, 2) and that its life dropped by exactly one.